The biorhythm form's code is hard to read. Many comments start with a ✅ emoji, which is noise in the source. Several local names mislead. The ±15-day window is called a "month" even though it is not one. The intellectual value has an awkward trailing-underscore name. In PrintAsciiCalendar, `baseDate` holds the birth date, while in BuildMonthCalendar the same name holds the target date. There is also a redundant cast on an int. I want comments and names that say what they mean, and the app must behave exactly as it does now. The same tidy-up is happening in the service classes.

btnGenerate_Click gets the birth date and target date from the two pickers. It plots seven sine cycles and their mean for each day from `selectedDate.AddDays(-15)` to `selectedDate.AddDays(15)` inclusive. It then computes the values for the selected day, flags any cycle whose absolute value is below 0.05, and writes a summary to lblOutput. After that it calls BuildMonthCalendar and PrintAsciiCalendar and appends GetUpcomingCriticalDays. None of that logic needs to change. The problem is only in how the code reads.

The first issue is the comment prefix. Almost every step comment begins with "✅", which adds nothing and can render badly in some editors. I will strip the emoji and keep the wording as it is. The longer explanatory comments, such as the ones on truncation by Days, the inclusive bound and the 0.05 threshold, carry real information and stay as they are.

Next come the names. `startMonth` and `endMonth` describe a 31-point window centred on the selected date, not a month, so `rangeStart` and `rangeEnd` fit better. `int_` exists only to dodge the keyword. I will rename it to `intel`. It must not collide with `intSel` below or with `intVal` in the calendar method, and it does not. In PrintAsciiCalendar, `baseDate` is the birth date, but BuildMonthCalendar uses `baseDate` for the target picker's value. That mismatch invites a copy-paste mistake, so the ASCII method's variable becomes `birthDate`. Before renaming I will check that no other `birthDate` exists in that method's scope. In BuildMonthCalendar, `(int)span.Days` casts a value that is already an int, so the cast goes.

I am deliberately keeping the scope narrow. The code also suggests bigger refactors. The seven `Math.Sin(2 * Math.PI * n / CYCLE)` expressions repeat in the click handler, the selected-day block and both calendar methods. There is a duplicated BackColor assignment in BuildMonthCalendar, and the alert thresholds differ, 0.05 in one place and 0.03 in another. Folding the math into a helper or unifying thresholds could change output, and it deserves its own review. Mixing that into a naming pass would hide behavioural edits among cosmetic ones. This pass stays purely textual.

The same treatment applies to the service files. In the Kp parser, `p` becomes `parts`, `gtst` becomes `dailyKp`, and `utc3hHour` becomes `moscowHour`, because the hour is Moscow local. In the biosphere service, `useCarrington` becomes `useHeliocentric`, since it tests the Heliocentric model rather than anything Carrington-related, and its comment is adjusted to match. In the ephemeris wrapper, `name64` becomes `dllName` because it can hold the 32-bit name, and `ok` becomes `rc` because a negative value means failure. Tuple element names in the parser must change wherever they are read, including `day.gtst` in the lookup loop. The compiler will catch any I miss.

For verification, the contract is identical output. For a fixed birth date and target date, a check should pin down the following: the 31 chart points per series match, lblOutput's summary and critical-day text match character for character, and the dgvMonth cells and colours are unchanged. The parser should yield the same per-date slots and fallback values for a sample file. A clean build plus a before/after comparison on a few dates, including a target before birth, is enough here.